When a saved session file is corrupt or fails partway through reading, the app swallows or reports the error but leaves the session file open in isolated storage. Later opens, overwrites or deletes of that session can then fail. After an error in one flow, the progress indicator also stays on screen. Each time the user returns to the page, the sessions animation's completion fires once more. Errors should leave storage and UI clean, and returning to the page should behave the same every time.

The session loading loop creates a StreamReader over an IsolatedStorageFileStream inside the try block and ends in an empty catch. A read or parse failure therefore drops the reader without closing it, and the next file is opened while the handle is still held. Two other inner catches are empty in the same way. Two outer catch (Exception ex) blocks dispose the store and show a MessageBox, but they also leave the reader open. To close the reader in the loop's catch, I have to declare it as null before the try, so it is in scope there, and check for null before closing. In the outer handlers I close it only when it is non-null. The two inner catches call file.Close() directly. That needs a look: I have to confirm the reader is always assigned before anything in those try blocks can throw. If it is not, those calls need the same guard. The second outer handler also has to hide progress, otherwise the indicator stays up after an error.

OnNavigatedTo adds the NavToSessionsSB.Completed handler on every navigation. Each return to the page stacks one more subscription, so NavToSessionsSB_Completed runs repeatedly. Removing the handler just before adding it keeps exactly one subscription, and removing a handler that is not attached does nothing. Tests should cover three things. First, a corrupt session file must not block loading or deleting that session afterwards. Second, after several navigations to the page the completion handler must run exactly once. Third, the progress indicator must be gone after the error message appears.